The option view models use inconsistent, outdated account-type names to find hedge/option accounts, such as EnumAccountTypeHedge and OptionAcc. This view's query should select the option accounts by the current account-type naming, the same way as the other option views.

Right now the query clears the view and asks TradeProxy.Instance.GetProductList for accounts whose AccountType equals AccountType.EnumAccountTypeHedge. It returns early when that list is empty and otherwise loops over the items. That enum member belongs to the older naming. The sibling option view models are moving to AccountType.Option, so this filter has to move too, or the view will not pick out the same accounts as the rest. AccountType is probably ambiguous now that com.galretra.api.impl is imported here. That is why I alias AccountType to GALRETRA.UI.Structs.AccountType instead of writing the full name at each use. TradeProxy.GetProduct already uses that Structs type.

The try block and the early return stay the same. The loop body still needs a look: if it sends force-refresh requests, their query-type names may need the same renaming as in the sibling views. A test should check that only accounts of type Option are picked up. It should also check that nothing is sent when no such account exists.